When a Sage 50 export task runs and then fails (missing select/from settings, no connection to Sage 50, or an exception during the export), it reports that the task failed to start, which misleads anyone reading the result. The export type names are also inconsistent across the code. Failures should report a plain failure result, and export types should use one consistent set of names.

Today every failure path in this export sets LastResult to ResultCode.TaskStartedError. That covers the missing select/from settings, the AccessViolationException and general exception handlers, the "No connection to Sage 50" branch, and the outer catch. By then the task has already started, so that code describes the wrong thing. ResultCode.Fail is the accurate result. The sibling export's no-connection branch and its catch have the same problem and need the same fix. Callers that branch on TaskStartedError for these cases probably need a look too.

The export types are being settled on one set of names. The helper's lookup export becomes All where it was XML, and the record writer's date-based filter becomes Modified where it was DateTime. Here, the check that stops a full export from moving DateTimeModified forward still tests Historical, so it should test All instead. The comment above it still says "Historical" and should probably be updated to match. Tests should check that a forced connection failure leaves LastResult as Fail. They should also check that an All export leaves DateTimeModified unchanged, while a Modified export advances it only after a successful write.